Deploying a Forms prevalue source whose "RootNode" setting points at a media item breaks it. On export, the serializer finds the media item through its fallback lookup, but it still writes the reference as a document udi. The artifact therefore names a document that doesn't exist, and the dependency is wrong. On import, the root node is then resolved as a document and never matches. Media-rooted sources should export as umb://media/... references and resolve back to the right media item on the target site.

When serializing a prevalue source, the connector parses the integer "RootNode". It looks the id up as a Document through contextCache.GetEntityKeyById and, if that fails, tries Media. Whichever lookup succeeds, the GuidUdi is always built with Constants.UdiEntityType.Document, so a media root becomes a document udi. The comment says this outright. On import, GetEntityIdByKey is always called with UmbracoObjectTypes.Document, so even a correct media udi would miss and fall through to _entityService.ReserveId.

The fix is to track which object type actually produced the key. I'll build the udi from it with Constants.UdiEntityType.FromUmbracoObjectType. On the way back in, I'll derive the object type from the udi's EntityType with ToUmbracoObjectType, so the parsed udi itself decides. I could try both types on import the way export does, but the udi already carries the answer, and guessing could match the wrong kind. The code comment also needs rewording.

There's a second problem in the context cache. GetEntityKeyById and GetEntityIdByKey key their cache entries only on the id or the key, not on the object type. Once the failed Document lookup is cached, the Media attempt for the same id would get that cached failure back instead of querying. I'll add the object type to both cache key strings. This affects every caller of those extensions, which I think is harmless, since separating entries by type is more correct. A test should import a media folder and a prevalue source whose RootNode is a media udi. It should then check that the written artifact still reads "umb://media/..." and was not rewritten as a document.